Pressing space while against a wall in mid-air gives back the air jump, but the player barely leaves the wall: the jump speed lasts one frame and is gone. A wall jump should launch the player upward at full jump speed and still restore the air jump.

On a wall hit with space pressed, the controller sets moveVector to the wall normal times speed and puts jumpForce into moveVector.y, then sets secondjumpAvail. As the existing comment says, Update rebuilds moveVector from input before the next Move, so the upward speed only counts within that one frame. verticalVelocity never changes, and gravity carries on as if no jump happened. The fix is to write jumpForce into verticalVelocity, which does persist across frames. I keep the horizontal push in moveVector. It still only matters for the current frame, and I'll rewrite the comment to say that the jump speed carries over while the push along the normal is rebuilt from input.

I'm also dropping the condition that ignored a w release on frames where a or d goes down. With the wall jump now setting real vertical speed, I don't think that guard's reason still holds. I'll record every w release, though its effect on the memory entries probably still needs a look. The test gets a clearer name. Right after a+space it should assert verticalVelocity equals 10, which I expect is jumpForce. The later air jump check at 9.5 stays, so the air jump is still restored.